The vertical gradient in TextGradient works, but its extremum variables are misleadingly named: `bottomY` holds the largest y and `topY` the smallest. A comment is needed just to warn readers. I want names that say what the values are, with the gradient output unchanged.

Today the mesh pass copies the vertices, then scans them for the y extremes. The scan stores the larger value in `bottomY` and the smaller in `topY`, which is backwards from how the names read. It then computes the height as their difference. The colour fraction subtracts `topY`, the minimum, so that it runs from 0 at the lowest vertex to 1 at the highest. The logic is right, but the names invert the meaning. A comment has to explain this, and the names also clash with `bottomColor` and `topColor` in the `CenterColor` call.

I'm renaming them to `maxY` and `minY` instead of swapping the `bottomY` and `topY` roles. Swapping would mean touching the comparisons and risking a flipped gradient. Plain max and min say exactly what the scan computes, so the warning comment can go. The comparisons and the else-if structure stay as they are, and the height and fraction expressions only get the new names. The method is probably the only place that uses these locals. A test should check that the output is identical: the lowest vertex gets the fraction 0 colour and the highest gets the fraction 1 colour, as before.